If the player switches weapons within the first moment of a reload, the delayed reload step still runs on the gun that was put away. It can start the reload animation and drop the player into a crouch after the switch. Cancelling a reload this way should leave the player standing.

Right now the reload path starts a PersistentCoroutine.Timer of 0.2f and never keeps the handle. When the timer fires, it checks WaveManager.Instance.IsLastEnemy. If that is false, it sets ANIMATOR_HASH_RELOAD on the Animator and, in some cases, sets PlayerController.PlayerState to Crouch. Nothing can stop this callback. So a weapon change that lands inside that 0.2 s lets a reload that is already dead change the player's state.

I'll keep the timer in a reload field and call Start on it separately, so the handle can be stopped. The callback clears reload as soon as it runs, so a non-null value means the callback is still pending. I still need to declare the field and stop it when the weapon is switched away or the reload is cut off. I'm leaving the 0.5f timer after it alone for now. The test should reload, change weapon right away, wait for the change clip to finish, and check that PlayerState is still StandUp.